The second out-parameter of AOCT.GetConnectionType is held in locals with different misleading names across the host, such as device, revision, rate, port and temp. They should all carry one accurate name, so that readers stop guessing what the value means and misusing it.

Every caller of AOCT.GetConnectionType passes a UInt32 by ref as its second argument, and each gives it an unrelated name. In radioButtonNoScanForRS232_CheckedChanged it is "device". Elsewhere it is "revision", "rate", "temp" or "port". The "port" case is the most confusing, because the string third argument is the one printed under "Port". In the device-list code the value is even handed to AddDeviceToTreeView as if it were a revision. I'm naming it Destination everywhere so the code reads consistently. I'm not changing any behaviour. In this handler the value is only read back, and the branch still depends only on ConnectionType being RS232.

It has to be renamed in every caller at the same time, including the doc comment in DrawOnlyDeviceLists that says the value stays 0 without a live connection. AddDeviceToTreeView still receives the same argument, so its parameter name probably needs a look as well. This is a pure rename, so a clean build and unchanged RS232 reconnect behaviour are what matter. No new test is needed beyond confirming that the device tree still shows the same values.